The payment-detail list page for a submitted fee item (extstudentpayeditmxgllist.aspx) should head its content with the name of the fee item's class, followed by " / 学员缴费明细". Today the test for this page does not check its heading at all. A class is identified by both its class ID and its term, so the name shown must be the one for the fee item's own class and term. That way staff can see which class's detail rows they are editing. The existing test should also cover this heading.

The test for this page creates a fee item with sSPState "1" and sSkyCID "0101". It adds one detail row marked 未缴费, then posts save and next with the due, paid, refund and remark fields. It checks that the remark lands in TB_ExtStudentPayDetail. It never requests the page with GET, so nothing checks what the page shows above the repeater. The fee item has no term either, even though a class name is keyed by sSkyCID together with sSkyTID. I still need to look at how the page builds its heading. It probably reads the class by ID alone or does not name the class at all.

In the test, the fee item gets sSkyTID "T" + R. Nothing in the application writes TB_SkyClass, so the test inserts a class row itself, keyed '0101' plus that term and named "cls" + R. Because both the term and the name are unique per run, a lookup by class ID only could hit another run's '0101' row and fail. The assertion therefore pins the term-aware lookup. It is a StringAssert.Contains on the GET response, looking for "cls" + R + " / 学员缴费明细". The GET comes before the save posts, so it sees the page before any edits.

On the page side, the heading has to resolve the class from the fee item's sSkyCID and sSkyTID. It should come out as the class name, then " / ", then 学员缴费明细. I still need to decide what the heading shows when no class row matches, and make sure the page does not throw in that case. The save and next flow, and their existing assertions, stay the same.